In the time-range editor of the single-part production control board, changing only the end time ("bis") of an entry is not recognised as a change, so the user is not asked about unsaved edits and the change can be lost. The list also shows wrong column headers: the start and end columns read "Arbeitsgang-Nr." and "Hinweis" instead of "von" and "bis".

The change check walks tagEdit and tagCancel side by side. It returns true if the counts differ or if an entry's von hour, von minute or Anzahl differs. The bis field is never compared, so editing only an end time leaves the list looking unchanged. The comment even says a change to bis is ignored, but that looks like a gap rather than a rule, because the end of a time range matters as much as its start. I'll add the bis hour and minute to the same OR chain. Seconds and the date part stay out on purpose, to match how von is treated, and I'll update the comment to say this.

The chZRvon and chZRbis headers probably came from another list and were never renamed. They should read "von" and "bis"; the widths stay as they are. A test should show that changing only bis.Hour or bis.Minute reports a modification, while changing only bis seconds or its date does not.